When a remote hardware scan finishes, the Completed status reaches the IoT backend before the telemetry that carries the scan results. A consumer that reacts to Completed can therefore find no result details yet. The results should always arrive before the command is reported as finished.

In the hardware scan success branch, the code logs the result details and then calls _iotResponseHandler.SendStatusMessage with HardwareScan, Completed and 100. Only after that does it call SendTelemetryMessage with diagId and resultDetails. The backend receives "done" and only then the data. Anything that closes out the command, or reads results, when it sees Completed can act on a command whose telemetry hasn't landed. The fix is to swap the two calls so telemetry goes first. I keep both calls and their arguments unchanged rather than folding them into one message. The install-completion path and the shared completion utility have the same ordering, so they get the same swap. In the install path, UpdateInProgressCommandStatus also moves after the telemetry.

The failure branch is left as it is. Storage still runs after reporting, and its rethrown exceptions are still caught just below. One edge case: if SendTelemetryMessage throws, Completed is now never sent. I should check whether that is acceptable.

A test should mock the response handler and assert that the telemetry call happens before the Completed status call on a successful hardware scan.